The build reports compiler warnings because several catch blocks declare an exception variable that nothing ever uses. This happens in this form and in the related one. The warnings should go away without changing how the program runs, so the build output stays clean and real warnings stand out.

In this form, several try blocks catch Exception as `ex`: the one around starting a process and waiting for it to exit, the ones around the OleDbCommand inserts, and the outer one. None of these handlers reads `ex`. The bodies are empty, so the compiler flags each unused variable. The companion form has the same pattern with `E` and `Msg`. One of those handlers shows a MessageBox, but its text uses only `txtIp.Text` and never the exception.

The smallest fix that keeps behaviour identical is to keep catching the same type and just drop the variable name. I am not logging the exception or narrowing the caught type. That would change what gets swallowed, and it is a separate decision. Control flow, the comments, and the MessageBox call stay the same, so nothing new needs testing. What matters is that both files build without the unused-variable warnings.